When the synthesizer wizard is opened from the selection application's Synthesizer menu, the application cannot tell whether the wizard actually wrote records to the project database. So the application is never refreshed, and newly created records stay out of sight until the project is reloaded. Opening the wizard should report whether records were written, so that the application refreshes only when something changed.

The completed-page view model writes records through Database.CreateRecords in two places. One is the background-worker path, which sets ProgressText to WRITING_RECORDS first. The other is a try block that passes overwriteModel. Neither path keeps any note that the write happened, so nothing further up can learn it. I will add a read-only RecordsCreated property with a private setter. It gets set to true right after each CreateRecords call returns. If CreateRecords throws, the flag stays false.

The wizard view model will expose this value from its modelCompletedPage. The window will set DialogResult to true on Closing when the flag is set, because the wizard can close in more than one way, not only through RequestClose. ShowWizard can then return that result, and the native menu command calls oxi to refresh the application. A test should check that the flag stays false after a cancelled run or a failed write, and becomes true after either successful path.